The wheel-size tuning code iterates over every transform under `todasAsRodas` with a loop variable named `ua`. The name says nothing about what it holds, and it clashes with the Portuguese names around it, such as `rodas`, `escala` and `todasAsRodas`. The same loop appears in every grow and shrink branch for each wheel set, so the unclear name is repeated many times and makes these blocks harder to read and review. The loop variable should get a descriptive Portuguese name that says it is a child transform of the wheel hierarchy. Tuning behaviour must stay exactly the same.

Each wheel-set branch in this part of `GerenciadorDeTuning` follows the same pattern. It checks a points counter against a limit and steps the counter. It then fetches every `Transform` under `todasAsRodas` into `rodas`. For each one that carries a `WheelAlignment`, it adds or subtracts a fixed amount on the y and z components of `localScale`, and finally adjusts the wheel collider radii such as `wheelRLCO.radius`. Inside all of these loops the element is called `ua`. The name is unclear. It is not an abbreviation of anything nearby, and in a file whose other locals are Portuguese, such as `escala`, it reads like noise.

The problem is only the name. The loops work, but a reader has to mentally decode `ua` in every grow and shrink branch: the original wheels, and sets 1, 5, 8, 9, BB and BBCH. I want to rename it to `filho`. That matches the language of the surrounding identifiers and says what the value is, a child transform found by `GetComponentsInChildren`. One nuance is that `GetComponentsInChildren` also returns the root `todasAsRodas` transform itself, so "child" is slightly loose. That only matters if the root carries a `WheelAlignment`, which is probably not the case but is worth a glance. Inactive children are skipped by that call's default, which fits the comment's "every active transform".

The repetition suggests pulling the loop into a helper that takes a signed delta. I am deliberately not doing that here. A helper changes structure across a dozen branches, and that makes a review harder than a rename needs to be. It can come as its own step. Keeping this strictly a rename means every branch stays byte-for-byte the same apart from the identifier. That includes the same deltas on y and z, x left alone, the same radius changes and the same counter bounds. Reviewers can then confirm there is no behaviour change at a glance. I also keep the existing comment above the first loop. It describes what the loop does, not what the variable is called, so it stays accurate.

The rename has to cover every occurrence inside each loop: the `foreach` declaration, the `GetComponent(typeof(WheelAlignment))` check, the read of `localScale` into `escala`, and the write back. If I miss one reference, the code fails to compile rather than silently misbehaving, which is reassuring. There is one edge to check. C# rejects a loop variable that reuses the name of a local or parameter in an enclosing scope. So I need to confirm that none of the methods holding these loops already declares something called `filho`. Separate sibling loops reusing the name are fine, since each `foreach` scope is independent.

Nothing else should need to change. The variable is local to each loop, so no other member, serialized field or caller can refer to it. The `rodas` field and the collider fields keep their names and types.

For verification, a compile is the main check. Beyond that, a test or manual pass should pin down that scaling is unchanged. Stepping any wheel set up once should raise y and z of each `WheelAlignment` transform by that set's delta and leave x untouched. Stepping back down should restore the previous scale within float tolerance. The counters should still stop at their existing bounds, with no scale change once a limit is reached. Transforms without `WheelAlignment` should keep their scale throughout.